Three order-handling methods in this view model each build a wrapper around an order request. The wrapper is stored in a local named `request2`, right next to the original `request`. The name says nothing about what the object is and is easy to mix up with `request` when reading. The wrapper should get a descriptive name in all three places so the code is clearer, with no change in behaviour.

Each of the three handlers follows the same steps. It builds an order request whose `Payload` is the `OrderStatusItemData`. It wraps that in a `Tellevex.Kali.Common.Abstractions.Request<OrderRequest, ResponseWrapper<bool>>` with `OnOrderDetailsComplete` as the callback. It then calls `Invoke(this._orderService)` on the wrapper. Two of the handlers, including `HandleCurrencyExchangeRequest`, do this inside a nested block. The local holding the wrapper is called `request2`, which reads as a second copy of `request` rather than the thing that actually goes to the order service. I'll rename it `serviceRequest` in all three places. That keeps the naming consistent and says what the object is for.

I considered pulling the repeated build-and-invoke steps into a shared helper, since the code clearly invites it. I'm keeping this to a rename so the behaviour stays plainly identical and the change is easy to review. Each `request2` is a method-local `var`, so the rename affects only its declaration and the `Invoke` call in the same method. Nothing outside these methods can refer to it, and `serviceRequest` must not clash with any other local in those scopes. No tests need to change. The existing ones for these handlers should still pass, confirming that the order service is still invoked with the same request and callback.